On the recurring assessment home page, finishing one tab can wrongly show a different tab's box as done. When entries named Nutrition_Assessment, Environment_Tasks or Medication_Tasks are checked, the Activities first tab or the Mobility second tab also gets its tick. This misleads staff about which sections are complete. Each box should tick only for its own tab.

For the matching appointment, the loop tests each `val.tabName` with `Contains` in separate `if` statements, not in an else-if chain. A name can therefore satisfy several rules at once. Any name holding "Tasks" sets `Mobility_Images_tab2` to "tab_checked.png", and that includes Environment_Tasks and Medication_Tasks. Any name holding "Nutrition" sets `Activities_Images_tab1`, and that includes Nutrition_Assessment. The separate rules are deliberate because they keep the order of the rules from mattering, and the comment says so. I don't want to turn them into else-if, because then the result would depend on the order again. I'll leave the structure as it is. I'll add negative `Contains` checks for exactly those three compound names to the "Tasks" and "Nutrition" rules, and reword the comment to name the exclusions. An equality match would be tighter, but I can't see the real tab names here, and other entries probably rely on substring matching, so I'll keep it narrow.

Environment_Tasks and Medication_Tasks probably have their own rules elsewhere in the chain that tick their own boxes. I need to confirm those rules still fire, since this change only touches the "Tasks" and "Nutrition" rules. A test should cover these cases: a checked Environment_Tasks entry leaves `Mobility_Images_tab2` unticked, and a checked Nutrition_Assessment entry leaves `Activities_Images_tab1` unticked. A plain checked "Tasks" or "Nutrition" entry should still tick its box. Unchecked entries should still tick nothing.